The CAEdex entry wrapper does not match the interface that the Eplan integration and its tests code against. Consumers treat an entry's Id as a string. They compare it with values like "7". They read the children through a property called Childs, and they need to find out which token ids link a parent to a given child entry. Today Id is an int and the children property carries a different name. That breaks the integration code and its tests, so the wrapper should expose the shape they expect.

At present `Id` returns the raw integer `_core.id`. Two places use that integer directly. `Parents` looks up `Document._childParentRealtionship` by `Id`, and `AddChildRef` builds a `Core.CAEdexEntryChildRef` and calls `Document.AddChildParentRelationship` with `child.Id`. The callers in the Eplan tests want `Id` as a string and the child collection named `Childs`. I'll make `Id` format `_core.id` with `CultureInfo.InvariantCulture`, so that the text never depends on the machine's locale. I'll keep everything inside the wrapper on the integer, so the relationship dictionary and the core child refs don't change type. That means `Parents` and `AddChildRef` must read `_core.id` and `child._core.id` directly. Going through the new string `Id` and parsing it back would be fragile, and it wouldn't compile against the int-keyed structures. The file probably needs a `System.Globalization` using, which I still need to check. I'll rename `Children` to `Childs`. Other callers of `Children` or of the int `Id` elsewhere in the project need a look.

I'll also add `GetChildRefTokenIds(child)`. It filters `ChildsRefs` down to the refs whose entry is the given child and returns their `tokenId` keys as an array. It may return several tokens when one child is linked more than once, or an empty array when the child isn't linked at all. The tests should check that `added.Id` avoids "4" and "7". They should also check that entry "7" reports token "X" for the first entry, and that `Childs` keeps its order after a round-trip.